The UI tests wrap each test body in an App.With((form, device) => { ... }) lambda, but the statements inside the lambda sit at the same column as its opening brace instead of one level in. This happens throughout the test files. It makes the block structure hard to follow, breaks the indentation conventions the rest of the C# code follows, and produces noise whenever an editor or formatter touches these files. I want every lambda body indented consistently, with nested blocks and continuation lines kept in line. Test behaviour must stay exactly the same.

Right now every test method calls App.With with a lambda taking the form and the simulated device. The lambda's braces are indented one level inside the method, but the statements between them start at the brace's own column. So App.Connect, the Assert calls, the Ui.Click and Ui.WaitFor calls, and the rest all look like siblings of the braces rather than their contents. The same pattern appears in the connection tests, the terminal and control tests, the rescan test, the title and about/help tests, the update test and the console tests.

The likely cause is that the bodies were written directly in the test methods first and only later wrapped in App.With, probably to share form and device setup and teardown, without being reindented. Nothing is broken at runtime. The cost is readability: in the rescan test the using block for the second Am43 device looks only one level deep when it is really two, and in the update test the foreach over the expected terminal lines has the same problem. An auto-formatter would reindent all of this the next time someone saves one of these files, which would bury a real edit in a large whitespace change.

I'll fix it with a pure reindent, moving every statement inside each App.With lambda one level deeper. I'm not restructuring the tests. Turning each body into a named method passed to App.With would also get rid of the odd nesting, but it would change the shape of every test, split the assertions away from their test attribute, and mix a refactor into what should be a no-risk formatting pass. Leaving the lambdas alone and reindenting keeps each test identical apart from whitespace.

A few places need care. Nested blocks have to move together with their contents. That means the using block in the rescan test, the braces around its body, and the foreach in the update test all shift one level while keeping their inner structure. Continuation lines need the same treatment: the title test's Assert.Equal on the control list wraps onto a second line that must stay one level deeper than its first line. Comments inside the bodies, like the note in the update test about each reply ending with its error reporting line, move with the code. Blank lines between groups of steps stay blank and unindented. I'll leave the lambda's own braces and the closing parenthesis where they are, since those are already correct.

This has to be applied across every test file that uses App.With, not only the one with the connection and terminal tests. The about/help tests, the update test and the console tests all follow the same pattern and get the same treatment. Any other helper in these files that wraps a body the same way should get a look too, so the result is uniform.

No new test is needed, because behaviour does not change. What the existing suite should confirm is that it still compiles and every test behaves as before: the same commands reach the device, the same terminal lines appear, and the same dialogs are answered. Comparing the files with whitespace ignored should show no differences at all, which is the cleanest evidence that nothing beyond indentation moved.